The player view class, like much of the codebase, mixes one-line expression-bodied members and crammed single-line methods with the conventional block style used elsewhere, and its comments start in lowercase. This makes the code inconsistent and harder to read and diff. The members should follow the project's usual block-bodied form with capitalized comments, with no change in behavior.

Right now aproach and lastMoveDir are expression-bodied properties. OverrideAbilityMotion is an expression-bodied method. OverrideAbilityAnims and AndDone each pack two statements onto one line inside braces. The comment about shell abilities starts with a lowercase letter. Nothing here is broken. The issue is consistency: the same style cleanup is going through Player, Shell, AntDaProjectile and other files. So I'm turning properties into explicit get blocks that return the same expression, and giving methods full braces with one statement per line and blank lines between them.

The one thing I have to hold fixed is meaning. aproach still returns player.InputDirection or Vector3.zero when player is null. lastMoveDir still falls back to transform.forward when aproach is zero. The animator calls stay in the same order: speed first, then the crossfade or trigger, with the same state names and the 0.1 fade. I'm not renaming the misspelled aproach, because other code probably references it. Since behavior shouldn't change, a test only needs to confirm that it compiles and that the ability animations still play and finish as before.